In the DataGrid cell setup, the binding that feeds the display mode into C_DisplayModeTextBlock is held in a variable called contourBinding. The binding has nothing to do with contours, so the name misleads anyone reading or editing this code. The variable should get a name that says what it binds. Behaviour must stay exactly the same.

In this branch the code builds a Binding to "DataContext.settings.DisplayModes.Nation.Mode". It gives it a RelativeSource that finds the first DataGrid ancestor, because a cell's DataContext is the row item. It then sets the binding on fef for C_DisplayModeTextBlock.DisplayModeProperty. The local variable holding it is called contourBinding. That name is unclear and probably left over from copied code, since nothing here concerns contours. A reader could easily think the wrong setting is bound.

I'll rename the local to displaymodebinding and update its two later uses: the RelativeSource assignment and the SetBinding call. The path, the ancestor type, the level and the target property all stay the same, so runtime behaviour does not change. The name is scoped to this block, but I still need to check that nothing else in the method already uses displaymodebinding. No test needs to change. At most, a check that the cell still shows the Nation display mode confirms the binding still resolves.